When a product's description uses a [size] tag with a value that is not a usable index into the size table (non-numeric, negative or too large), opening the product details fails. The failure also escapes the error handling around loading details, so the busy state is never cleared. A bad size value should fall back to normal text size, and any rendering failure should be reported like other detail-loading errors.

The BB-code parser maps the size attribute through `sizes[((string)c.AttributeValue).To<int>()]`. Any value that is not an integer throws during conversion. Any integer outside the array bounds throws on indexing. Either can happen because product descriptions are authored text. I'll make the conversion tolerant: `int.TryParse`, then require `size >= 0 && size < sizes.Length`, and otherwise return "100", so the span renders at 100%. I prefer this to catching around the whole `ToHtml` call, because one bad tag then costs only its own styling and the rest of the description still renders.

Separately, `DescriptionHtml` is assigned before the `try` block in the details-loading method. `UpdatingDetails` has already been set to true at that point, so an exception from the parser skips whatever handling the catch/finally does, probably resetting `UpdatingDetails` and setting `UpdateError`. I still need to check those blocks. Moving the assignment inside the `try` covers any other parser failure too. Tests should cover descriptions containing [size=abc], [size=-1], an index equal to `sizes.Length` and a valid index. The first three should render 100% and the last the mapped value. A parser exception should leave the view model out of the updating state.